When the app handles the update-term date it gets from the server, the result depends on the Windows regional settings. In the first place the term string ("yyyy-MM-ddTHH:mm:ss.fffZ") is parsed and re-formatted with the current thread culture. Under some locales this can fail or produce a different string than intended, and that breaks the term handling. In the second place the code switches the thread culture to English temporarily. If the parse throws, the thread stays in English for the rest of the session. Term parsing should behave the same under every user locale, and a bad date should not leave the UI culture changed.

At the first site, around line 123, updateTerm goes through DateTime.ParseExact with a null provider, so the current thread culture applies. It is then written back with ToString, again under the current culture. The format string holds ':' and '.' separators, and non-Gregorian calendars apply too. So a user locale such as Japanese with an alternate calendar, or one with different separators, can change what gets parsed or produced. The data is a fixed machine format, so I pass CultureInfo.InvariantCulture to both the parse and the format. That is simpler and more honest than copying the thread-culture swap used further down.

The second site, around line 300, already sets CurrentCulture to the English culture from common.dicLangNameCode before parsing mapUpdateTerm, and then sets it back to common.CultureName. The trouble is that the restore runs only if ParseExact succeeds. A malformed mapUpdateTerm throws FormatException, and the thread keeps the English culture. Any later messages or formatting on that thread then follow the wrong culture. I could switch this site to InvariantCulture as well. For now I keep the existing swap and wrap the parse and format in try/finally, so the restore always happens and the exception still propagates to whatever handles it today. Probably the outer handler logs it and aborts the update as before.

Edge cases: the first path only changes where the culture comes from, and neither path changes the format strings. So valid inputs give the same output under an English or invariant culture. A test should run the first path under a culture such as ja-JP with JapaneseCalendar, or one with unusual separators, and check the round-tripped string. A second test should feed a malformed mapUpdateTerm and assert that CurrentCulture afterward equals common.CultureName.